If FtpDownloadPort is stored in the settings as a number rather than as text, reading the settings fails. A registry DWORD is an example. The port should be read whichever way it is stored, so an admin who enters it as a number does not break startup.

Today the settings loader casts the result of settings.GetValue("FtpDownloadPort", "21") straight to string before handing it to Int32.TryParse. When the value exists as text, or is missing and the "21" default comes back, that works. When it is stored as a number, GetValue probably returns a boxed integer, and the cast throws InvalidCastException. TryParse never gets the chance to fall back. FTP_DOWNLOAD_PORT is set to 21 just before the parse, but TryParse writes 0 on failure, so that preset does not protect against unparsable text either.

I'll call ToString() on the returned object instead of casting. Both forms then go through TryParse, and the method stays tolerant. Casting to int would fix numbers but break text, so that is no good. A missing value still yields "21". The neighbouring (int) cast on UseFolderWatcher has the opposite weakness, and it may deserve a look later. The service test should store FtpDownloadPort as the number 21 and check that the service still starts.